The mystery cards lottery doesn't really randomise: the cards seem to get prizes in the container's order instead of the shuffled order, and the prize list can lose or duplicate entries across rounds. Also, if a player picks a card but never collects it, its icon stays doubled in size after the cards reset. Prizes should be random every round and icons should return to normal size.

ChooseLotteryPrizes puts every prize back in ItemContainer and shuffles, but then gives each card ItemContainer.GetChild(0) and writes that transform into _prizes[i]. The shuffle probably reorders the _prizes array, not the container's sibling order, so child 0 follows the container's own order and the shuffle has no effect. Overwriting _prizes[i] with whatever child 0 is can also leave the array holding the same transform twice and lose others, which breaks later rounds. I'll assign _prizes[i] to card i straight from the shuffled array and leave the extra prizes in the container. That's simpler than also reordering siblings to match the array.

Separately, the reset path scales the chosen icon back only when the prize is collected. When _chosenPrize isn't -1 at reset time, that icon is still doubled, so I'll halve it before ResetCards. A test should check that assignments vary across rounds, that _prizes keeps distinct transforms, and that icon scale is back to normal after picking without collecting.